Every time the attachment picture box shows a file's associated icon, either for a newly picked file or for a stored "path|name" value, an icon handle is left undisposed. With repeated use, GDI handles build up until the garbage collector gets to them. The icon should be released right after it is converted to a bitmap, and the displayed image should stay the same.

There are two places that fill pictureBoxImg. One is the branch that uses the chosen fileName. The other is the one that splits the stored value into vs and uses vs[0]. Both call Icon.ExtractAssociatedIcon(...).ToBitmap() and throw the Icon away without disposing it. ToBitmap creates an independent Bitmap, so the Icon is not needed after the conversion and its native handle can be freed at once. Nothing should be waiting on the finalizer. Wrapping each extraction in a using block fixes this where it happens, and the surrounding flow stays as it is.

I am not disposing the previous pictureBoxImg.Image in this step. That would change ownership semantics and needs its own look. Probably, ExtractAssociatedIcon can also return null for some files, and the existing code would already fail on ToBitmap then, so that behaviour is left alone. A test should check that a bitmap is still shown for a valid file on both paths, and that repeatedly setting the file does not grow the GDI object count.